On the spool generation form, the spools grid and the prefab packages grid should have their columns checked against the values offered by the combo boxes on their tab pages. Both grids need this so invalid edits are caught consistently.

At the end of the constructor, after both grids and their data sources exist, the form calls RegisterGridView on OverlayStack.Call(this) twice. The first call is typed on TSpoolData for SpoolsGridView, and the second on SheetInfo for PreFabPackagesGridView. Each call gets the combo-box reader for its tab page from ComboBoxValueReader.Invoke. That only registers the grids with the overlay. What I want is for each grid to get a column validator built from those combo-box values, so I am switching both calls to the overlay's validator-creating entry point.

I keep the arguments, the type parameters and the placement after FormClosedHookup unchanged, because the comment says these hookups must run last. I could keep RegisterGridView as an alias, but that leaves two paths that do overlapping work. I still need to check for other callers of RegisterGridView elsewhere. A test should build the form and confirm that both grids reject a cell value missing from their tab page's combo box and accept one that is present.